When "apply ISTD RT window to target" runs on a selection, any target that has no ISTD, no usable ISTD peak or no window still goes into the manual-integration snap with a 0..0 window. Its peak comes out flagged as manually integrated and its area changes, even though there was nothing to apply. Such targets should be left exactly as they were. Only targets with a real ISTD window should be re-integrated.

Right now the constructor allocates m_xStart and m_xEnd at the full selection size. For each item it fills the window only when the target has an ISTD and that ISTD peak yields integration start and end times. Every other item keeps the default 0..0 window, and the code comment says it "is still passed to the snap". The inner command is built from the full m_sampleIds and m_compoundIds arrays, so a target with no ISTD gets snapped to an empty window. That marks it manually integrated and changes its area.

I'll record the index of each item whose window is actually set. If some items were skipped, I'll shrink m_sampleIds, m_compoundIds, m_xStart and m_xEnd down to those indexes before the inner command is created. qualifierIds is always null for this command, so it only needs to be re-created at the new length. itsdCompoundIds isn't compacted here, so I should check whether it's passed on and must stay aligned too. Another option is to let the snap skip 0..0 windows. I prefer filtering, because a zero window is a legal value there and other callers share the snap. The qualifier variant of this command has the same fault and should be filtered the same way. When every item is usable nothing is rebuilt. When none are, the arrays are empty, and I'll need to confirm the snap accepts an empty selection.

A test should analyze a batch and note the area of a target that has no ISTD. It then applies the ISTD window to that target alone and asserts the peak is not manually integrated and its area is unchanged.